The customer group tests cover building a condition in the LogicExpression dialog, the group list, the group profile and the SelectCustomerGroup dialog. Nothing covers a condition on a date field. Choosing the customer's creation date (创建日期) in the dialog should replace the plain value box with a date box that opens a calendar. Saving should give a readable condition such as "(创建日期 大于等于 <date>)". Counting a group with that condition should find a customer created today. Without a test, a break in the date path of condition building would go unnoticed.

The existing tests in CustomerGroupTests drive the create page and the LogicExpression dialog through WebFormsClient. They post form fields and __EVENTTARGET values the way a browser would, and they read the alert text or the rendered HTML. The conditions they build seem to use the ordinary text value box. Picking a date field goes down a different branch in the dialog. A postback on ddlField should swap txtValue for txtDate with an onclick that calls calendar(). Nothing checks that swap, or that the saved expression still works when the count query runs against the database.

I'll add one fact that follows a real user. First it creates a customer through CreateCustomerTests.NewCustomer, so today's date is sure to match at least one row. Then it loads the create page and remembers its HTML and location. It opens LogicExpression with ActionMode=actAdd and CustType=0 and checks that 创建日期 is offered as an option. The field value is the dialog's own encoded key string for CUST.CUS_CREATE_DT, with \u0006 separators and the 135 type code. I copy it exactly as the option renders it, because the server matches on the whole value. After the ddlField postback, the page must show txtDate with calendar() and must not show txtValue. Saving with operator >= and today's date, in yyyy-MM-dd, must render "(创建日期 大于等于 today)".

Going back to the create page is the awkward part. Reloading it would lose the view state that holds the pending expression. So I put the saved HTML and Location back onto the client through reflection on its Html and Location properties. Then I post btnAddExpression, switch menuNav to tab 1, and post btnCount with a description. A cleaner option would be a public way to restore the client state. But reflection keeps the change inside this one file, and the WebFormsClient setters may be non-public. I'll need to check that the reflected SetValue works on them.

The count assertion is a regex, ^找到[1-9]\d*条记录!$, run on the alert text. It needs at least one record, not an exact number, because other tests and earlier runs also create customers today. The test leaves its customer behind. That is fine, since nothing else counts on an exact total. If the test runs around midnight, DateTime.Today and the server's creation time could fall on different days. That risk is accepted. The class summary also gets a note about the date condition.